Some gameplay and display values borrow unrelated constants. How far black holes are pulled in from the edge follows the wave timer, and the GameOver text size follows a movement speed. The shield duration is also repeated in several places. Tuning one value should not quietly change another.

When a wave spawns black holes, each one gets a random edge position. It is then passed to mWorld.MoveInsideBorder with sWaveTime as the second argument. That argument is probably an inset distance, so any change to wave timing also moves where black holes appear. The GameOver text has the same problem: it is drawn with sMoveSpeed as its scale, so adjusting movement speed resizes that text. In both places I use a plain value that belongs to that spot: 10.0f for the inset and 1.5f for the text scale. No other constant's meaning fits either one, so I don't create a shared constant for them.

The shield duration works the other way. The respawn path, the other branch of the death handling and the spare-shield path each call EnableShields(3.0f) on their own. These should always match, so I replace the literal with one shield-time constant. It should keep 3.0f so play doesn't change. A test should check that all three paths grant the same duration. It should also check that changing the wave time or move speed leaves black-hole spawn insets and GameOver text size unchanged.